The red envelope screens (grant panel, main UI, info panel) look up their text through per-id named members on ManualLangCommon, such as _1000651, _1000652, _1000653 and _63017. The same grant panel's title already passes the bare id 1000650 to GetString, so the screens mix two styles for one job. The red envelope code should pass the numeric text ids straight to ManualLangCommon.GetString everywhere. Every label and popup entry should show exactly the strings it shows today, and the UI should no longer depend on those named members.

In Init, titleLabel already calls ManualLangCommon.GetString(1000650) with a literal. The money label, the popup entries and the popup's initial value go through members like ManualLangCommon._1000651, _1000652, _1000653 and _63017. Each member name carries its id as a suffix, so each one probably resolves to that number. Pointing the red envelope code at the numbers removes this indirection and probably lets the named members be retired. I do not have to depend on them staying in ManualLangCommon, though I should confirm that each constant really equals the id in its name before I swap it.

In Init, each selectType branch uses the same id for AddItem and for popupList.value. I have to keep those pairs identical. Otherwise the preselected value would not match any item in the list. The -1 branch adds Guild (1000653) and then World (1000652), and preselects Guild. That order and that default have to stay. The selectType 3 branch continues past this hunk and may also use named members, so I need to check it. The format strings keep their argument order: totalMoney for 1000651, maxGem plus the token name for 1000655, and the four counts for 1000654.

The same pattern appears in RedEnvalopeMainUI.Other (1000655) and in both branches of RedEnvalopeInfoPanel (69004 and 1000654), so I update those in the same pass. After that I search the project for any remaining ManualLangCommon._ references before I drop the members. A test should open the grant panel with selectType 1, 0, -1 and 2 and check the popup items and the selected value. It should also check that the money, tip and info labels match what GetString returns for each id.